In the Configurador's option-loading and parsing code, some local names say the wrong thing. The list that comes back from LeerOpcionesDeLaBase is called "dePersonales", and the index of a colon is called "comillasPos", as if it pointed to a quote. A group loop also copies each group into a throwaway variable for no reason. Readers are misled. The names should match what the values are, and behaviour must stay exactly the same.

Going through this file, I find three spots where a name or an extra step gets in the reader's way. The result of LeerOpcionesDeLaBase is stored in dePersonales, but the comment above it talks about options read from the database and the catalog, so the name should be deLaBase. In the loop that drops groups with no options, each GrupoDto g is copied into x before its Opciones.Count is checked. The copy only repeats the reference, so checking and adding g directly does the same thing. In the key/value scan of cajon, comillasPos holds the result of IndexOf(':', k2). That is the colon after the key, not a quote, so dosPuntos is the accurate name. The following IndexOf('"', ...) then searches from that position.

This is a rename and tidy only, so I keep every condition and break as it is. The Count > 0 checks stay. The early return when the database list is non-empty stays. The < 0 breaks in the scan stay. Related files get the same kind of cleanup of redundant aliases. No new behaviour needs a test. The existing tests for option loading, and a parse of a small quoted key/value string, should give the same results as before.